The company registration/edit page leaves its data readers open after reading from them, which can tie up database connections and break later queries in the same request. Uploaded logos are also named from the current second, so two uploads in the same second can collide and overwrite each other. Readers should always be closed, and logo filenames should be unique.

The page opens several readers and never closes them. These are dataread, which fills the yc_email checkbox from tempArray; structread, which reads qyfrom and qyfromid into DDL3 and DDL3ID; and imgDR, which decides whether a logo is kept or set to "nologo.gif". structread matters most because it has two paths. When no row is read, the code shows "请选择公司所在区域" through JsWindows and returns early, so the reader has to be closed on both the found branch and the not-found branch. The other two readers only need closing once their blocks finish. A using block or try/finally would be more robust if something throws in the middle, but explicit Close calls keep the change small and match how the code is already written.

Logo files are saved under UpImage with a name from DateTime.Now formatted "yyyyMMddHHmmss". Two uploads in the same second get the same name. A GUID in "N" format avoids that and keeps the original extension taken from subName. A test should confirm that two quick uploads produce different files, and that the missing-region path still returns with its message.